Several flight properties have awkward, redundant names: `Flight.NumberNum`, `FlightInformation.AddAirplaneType` and `FlightInformation.FlightInfoDepartureTerminal`. This makes the object model confusing to read and use. Callers should be able to refer to a flight's number, airplane type and departure terminal by plain, consistent names.

The loader fills a placeholder flight, setting `CodeShare` to false and `CodeSharedBy`, `Airline`, `NumberNum`, `AddAirplaneType`, `ArrivalAt`, `ArrivalTerminal`, `DepartureFrom` and `FlightInfoDepartureTerminal` to empty strings. Three of those names stand out next to their neighbours. `NumberNum` repeats itself. `AddAirplaneType` reads like a method, not a property. `FlightInfoDepartureTerminal` repeats the class it lives on, while `ArrivalTerminal` does not. I am renaming them to `Number`, `AirplaneType` and `DepartureTerminal`. I considered keeping the old names as obsolete aliases, but these are plain auto-properties, so a straight rename is simpler and the compiler flags every stale reference.

The change is purely a rename, so the loader still assigns the same empty values to the same fields. The declarations in `Flight` and `FlightInformation` change together with this. So do the test that checks `FareDestinationBack`'s number is empty and the sample that builds flights and prints `Airline` plus the number. Anything that binds to these names by string, such as serialization or templates, probably still needs a look. The existing test should keep passing against the new `Number` property.